Across the ApoCDNextGen forms, the using directives have drifted. Many import namespaces that nothing in the file uses, and others use short or wrongly cased namespace paths instead of the De.BradeFen prefix. This form is one of them. The directives should list only what each file needs, under the consistent namespace names, to cut noise and warnings.

This form imports Versicherte, Stammdaten, the Mehrkosten Logfile namespace and ApoCDNextGen.Resources alongside what it actually uses: Mehrkosten, CommonLib.Objects, the DevExpress grid and report types, Reports, and System.Drawing.Printing. I expect the first group to be leftovers from earlier edits, so I'm dropping those four directives and leaving the rest in the order it already has. The risk is a type or extension method that is probably resolved only through one of those namespaces, or a name clash that one of them was settling. Before I drop each one, I still need to check with a build or the IDE's unused-import analysis.

The same cleanup runs through other forms. Some lose unused imports. Others change short or oddly cased paths like CommonLib.Objects.PKVManager or CryptoLib to the full De.BradeFen form. Because these files compile together, the proof is that the whole project builds. No behaviour should change, so there is nothing new for a test to pin beyond existing tests passing.